The admin site's user-details test edits the shared seeded account "adm.inspector", renaming it and changing its data in MariaDB. Other tests that expect that account unchanged can then break. The test also never checks that a user's service office survives a save from the details page. Sign-out from the admin site has no test at all. The details test should work on a user it creates itself and should confirm the office is kept. A new test should show that signing out removes the user's access token and that protected pages then ask for sign-in again.

Today `UserDetailsAreOpenedFromTheListAndSaved` searches the list for "adm.inspector". It opens the first row's edit link (`grvUserList$ctl02$lnkEditUser`), expects the first name "Ivan" and that user's mail address, and saves. It then checks the list shows "Ivo" next to "Inspector". So the test permanently changes a seeded row that every later run and every other test shares. It also checks only the selected role option and says nothing about the service centre. That centre is exactly what a save through the page could drop, because the page carries it as a selected option that must round-trip.

I plan to make the test self-contained with `AccountSignInTests.CreateUser("2")`. It already creates a uniquely named user in office SC01, and it lives in the EinspectionServices test namespace, so I need that using. The unique name also means the search returns exactly one row, so the `ctl02` row is that user. The expectations move to "Test" as the first name and `name@localhost` as the address. I add a regex check that SC01 is the selected office option. After the save I read the user back with `FindUsers(name)` and assert `ServiceCenterCode` is still SC01, so the check covers the stored value and not only the rendered page. The list check becomes "Ivo" followed by the user's name. I rename the test to say it keeps the office.

For sign-out I also want a fresh user, this time with role "1" so it may use the admin site. Its password only reaches the user through the registration mail. The user service now sends that mail on create, so I can wait for it with `Mailbox.WaitFor(name + "@localhost")` and pull the password out with the same "Password: (.*?)</p>" pattern the services test uses. That needs a `SignedIn` that takes a username and password. If only the parameterless form exists, I need to add the overload. One side effect: a created user now gets mail, so the forgot-password test should wait on the "new password" subject and not just the first mail to the address.

The sign-out itself is a postback of UserManagement.aspx with `__EVENTTARGET` set to `ctl00$lnkSignOut`, the master page's link. I expect a 302 to `/eInspectionAdmin/Default.aspx`. A redirect alone would not prove much. The real point is that the token is gone server-side. So I count rows in `eInspection_AccessTokens`, joined to `eInspection_Users` by user id and filtered by user name, directly in MariaDB. The connection comes from the `BaanDBConnectionString` entry through `ConfigurationManager` and uses MySqlConnector. I prefer the database over a service call because no endpoint reports tokens, and a direct count cannot be fooled by a cached session.

The edge cases shape the assertions. Before sign-out the count must be exactly 1. A fresh user that signed in once has one token, and checking this guards against a test that passes only because no token ever existed. After sign-out the count must be 0. A later GET of UserManagement.aspx must return Found, meaning the site redirects to sign-in rather than serving the page from a stale cookie. `COUNT(*)` comes back as a long from MySqlConnector, so the helper returns `long` and the assertions compare against integer literals.

Finally, the class summary should mention sign-out alongside sign-in, since the class now covers it.